When the dock reloads its folder, the item tiles are thrown away and rebuilt, but some state still points at the old tiles. A mouse capture, a half-drawn insertion marker, a drag that looks active, or a remembered right-clicked item can all outlive the tiles they belong to. The dock's own open menu must keep working through the reload. Tiles also need to look and behave the same in grid and list mode, with icon, caption, hover, drag, launch and menu all working. The layout needs to know which grid row each item falls in, using the same rules the positioning code uses.

Right before a reload, the tiles inside folderContentPanel are about to be replaced. Anything that still refers to them is left behind: Mouse.Captured may be one of those tiles, the insertion preview may still be drawn, _dragSessionActive may still say a drag is running, and currentlyRightClickedItem may point at a dead tile. I want one cleanup step that runs just before the rebuild and resets all of these. The mouse capture is the delicate part. The dock menu that starts the reload stays open and holds its own capture, so calling Mouse.Capture(null) every time would break it. I only release the capture when the captured element is a Visual that sits inside folderContentPanel. Mouse.Captured can also be a ContentElement, which has no visual parent to walk, so the type check comes before IsDescendantOf.

Tile construction needs to live in one place so both layout modes get the same Tag contract. The item handlers read "Path", "IsDirectory" and "IconSource" from the tile's Tag dictionary to launch an item, and the drag code reads "Path". The hover style keeps its per-tile state in the Tag, so I also store the hover ScaleTransform, the overlay and the icon's own ScaleTransform there; the launch bounce animates the icon scale. The root is a Border with the cell background brush. That brush is never null, so the whole cell takes hits, not just the icon and caption.

In grid mode the tile has two rows. The first row holds the icon, with top padding above it. Middle padding goes below the icon only when a caption exists; otherwise it is 0. The caption sits in the star row, and the callers set the cell height, which leaves the bottom padding. In list mode the icon column is (int)iconSize + 10 wide, so it lines up with the separator row's first column, and the caption goes in the next column. ShouldSuppressTextRendering can remove the caption completely, so every use of the caption has to handle null. The overlay spans two rows and two columns whichever mode is active, and it is not hit-testable, so it never steals clicks.

Apply3DEffectToCellBackground also overwrites BorderBrush and BorderThickness. I keep a copy of the grid-line brush and thickness, put them back after that call, and only then apply the border effect, the same way the title bar does. The caption background copies iconTextBackgroundBrush.Color into a new brush with the configured opacity. The shared brush stays opaque and is never changed.

For rows, I need a list with exactly one row index per item, including items that have no path, so callers can index it in parallel with their items. It has to repeat the rules of pass 1 of ComputePositionsAndSeparators. A row start in _rowStartSet breaks the row only when the current column is not 0. A row start marked __SuspendedRowStart counts as an ordinary item. A full row wraps at _gridColumns, and I treat a value of 0 or less as 1. The name is taken from "ItemPath" first and falls back to "Path". Writing a separate replay of these rules is simpler than pulling the positioning pass apart, but the two must stay in step. Other files still need checking: the layout fields such as folderContentPanel, _listContainer and the default config, and whether AddItemEventHandlers and WireItemContextMenu2 match the signatures called here.

Tests should cover the row indices against pass 1: a row start already at column 0 adds no empty row, a suspended start does not break the row, a full row wraps, and items without a path still get an entry. For the cleanup, a capture held by a tile is released, while a capture held by the menu or by a ContentElement is left alone. Tiles in both modes should carry every Tag key the handlers read.